Exporting the element abstraction hierarchy to CSV, either as IDs or as names, crashes with a NullReferenceException when no hierarchy exists yet, because the connector graph has not been built. The export should fail quietly and report false instead of throwing.

In the ElementAbstractionHierarchiesAsIDs and ElementAbstractionHierarchiesAsNames cases, the code calls LoadHierarchy(typeOfMetamodelInfo, bReload) and immediately calls ToText() on the result. A comment already admits that this throws when no hierarchy is available. LoadHierarchy returns null until the connector graph is built, so the dereference blows up. Other branches of this method return a bool, and the write path itself returns the result of FileHelper.WriteFileText. Returning false here matches that contract better than letting an exception escape.

I'll store the result in a Norvimex.Reporting.TextLines local and return false if it is null, leaving the write unchanged otherwise. I am not throwing a clearer exception, because callers probably already treat false as "nothing written". No file is created in the null case.

Tests should check that both hierarchy modes return false and write no file before the graph exists, and still write the CSV afterwards. Callers that ignore the return value may deserve a look.